In the routines that create and seed the step-list tables (tbl_6Step_List and tbl_Melt_Preperation_List), every ExecuteNonQuery result is stored in a local integer that is overwritten on each call and never read. This clutters the code, probably draws an "assigned but never used" compiler warning, and hints at row-count checking that does not happen. I want these seeding blocks cleaned up so they plainly run their inserts. Nothing about which rows are inserted, or how errors are handled, should change.

Right now each seeding block declares an int i and assigns the return value of every ExecuteNonQuery call to it. In the 6-step block that is nine assignments, cmd2 through cmd10. In the melt-preparation block it is two, cmd2 and cmd3. Each assignment replaces the previous one and nothing reads i afterwards. So the variable adds nothing, and a reader could think the affected-row count is being checked when it is not.

One option is to actually use the value, for example by verifying that each insert affected one row. That would change behaviour, and it would need a decision about what to do on a mismatch. The existing comments already point out a deeper problem: if one insert fails, the catch skips the rest, and the table is left half-filled and never recreated. Checking row counts would not fix that, and neither would this cleanup. That issue needs its own treatment, such as a transaction or a full rebuild. Here I only drop the declaration and call ExecuteNonQuery as a plain statement, leaving the commands, their order and the try/catch as they are.

No other code depends on i, because it is local to each block. To pin the behaviour, a test should run table creation against an empty database and confirm that both tables receive exactly the same rows as before. It should also confirm the build no longer warns about an unused local in these methods.